The sorting dialog's view model can crash while it is being built. The sorting controller may return no rule for the current network info. The other initialization steps tolerate that, but the step that sets up the selected sort order reads the rule's mode straight away. The dialog should open normally when there is no suitable rule.

During construction, `_sortingRule` comes from `_sortingController.GetSuitableSortRule(_networkInfo)`, and the existing comment already admits it can be null. InitializeSortType, InitializeApplyScope and InitializeSelectedValue guard against null. InitializeSelectedSortOrder does not: after `SetSelectedSortOrderToEmpty()` it compares `_sortingRule.SortingMode` against `SortingMode.Dtm` and then `SortingMode.Default`, so a null rule throws a NullReferenceException there. I could return early from the method when the rule is null, but that would skip whatever follows the Dtm/Default branches further down the method. I'll put a null check in each condition instead. That way only the mode-specific work is skipped, and the pickers stay on the "not used" state that `SetSelectedSortOrderToEmpty` already set up, which is what the empty case should show. I'll also update the comment next to the `_sortingRule` assignment so it lists InitializeSelectedSortOrder among the methods that check for null.

The code after these branches probably still needs a look to confirm it doesn't touch `_sortingRule` without a guard. A test should build the view model with a controller that returns null and check two things: construction succeeds, and all five sort-order selections show the "not used" caption. It should also confirm that the Dtm and Default rules still clear `SortingProperties`.